When a record is saved from the edit dialog, the "save and continue" choices picked in the dialog are ignored. Whether the dialog repeats depends only on the values the caller passed in. The user's choice in the dialog should decide whether to keep entering records.

Right now the AlGrabar handler attached to fm copies only the saved record x into ll. It discards the _grabarYContinuar and _grabarYContinuarCliDep flags the event carries. So the local grabarYContinuar and grabarYContinuarCliDep keep whatever was handed to fm.Ini. If the user toggles "save and continue" in the dialog, that choice is lost, and the repeat decision follows the caller's original arguments. The existing comment even states this as intentional, but it is the behaviour being complained about.

The fix is to assign both event flags to the locals inside the handler, next to ll, and rewrite the comment to match. ShowDialog blocks until the dialog closes, so the locals are updated before any later code reads them. That later repeat logic probably needs a check that it reads these locals. If the dialog closes without saving, the handler never fires, and the original arguments stay in effect. A test should save with the continue flags flipped from their initial values and confirm the repeat behaviour follows the dialog's values.